The supplementary infectious-disease card form has two tabs: the hepatitis B card and the HIV/STD card. Checkbox choices on the second tab are not saved, and saved rules are probably not ticked again on either tab when the form reopens. Both cards' selections should be saved and restored, so a doctor who fills in the STD card finds the same boxes ticked next time.

The restore path, which runs when the terminal name is not blank, walks `this.Controls` looking for a `PanelEx` to pass to `SetValue`. Now that each card sits in its own tab, `panelEx1` and `panelEx2` are probably children of the tab pages rather than of the form. If so, that loop finds nothing and no box is ticked again. The save path walks only `panelEx1.Controls`, collects the checkboxes in each direct child `Panel`, and hands that list to `Add_Rule` or `Update_Rule`. So the STD card on the second tab is never saved. I will name both panels directly in each place. I prefer that to a recursive search over the form, because it keeps the existing nesting rule: only a Panel directly inside a tab's PanelEx is looked at, and `SetValue` still walks nested Panels itself. The save list can be built by concatenating the two panels' control collections, which needs `System.Linq`.

`Medical.Control.DictionarySelector` is imported, so a bare `Control` is likely to clash with the namespace. A `Control` alias to the WinForms type inside the namespace block avoids that. The unused `MDictionary` and `CClinicNoInfo` imports can go. A blank terminal name still leaves the list empty, and it is still passed on. A test should tick a box on each tab, save, reopen, and check that both boxes come back ticked.